In a level with checkpoints, a game over counts the death and sends the player back to the checkpoint's room, but the player does not start at the checkpoint spot inside that room. Respawning after a death should put the player exactly where the checkpoint was taken, just as loading a save does. A hard reset of the level should still start afresh.

Right now LevelManager.SoftReset increments Deaths and, when GameManager.CheckpointActive is set, restores CurrentFloor and CurrentMapLocation from CheckpointData. That brings back the right room but nothing more. The player placement lives in GameManager.BackToSave, which sets ToCheckpoint from CheckpointActive and records LeftPlayer = Player.instance just before GoToLevel. The soft-reset path never sets those two, so the new room's player probably spawns at its default position and not at CheckpointLocation.

I don't want SoftReset to call BackToSave, because that reloads the whole checkpoint level, and the test expects the same LevelManager instance to survive. Copying the two assignments into SoftReset would duplicate state-handling, so I'll move them out of BackToSave into a public GameManager method, StartAtCheckpoint, and call it from both places. With no checkpoint active, SoftReset only counts the death, and ToCheckpoint would be false anyway. In the test, the scene loader must now create a GameManager and a player so there is something to place. It sets CheckpointLocation to (3, 1, 2) before saving in RoomA, and after game over it asserts the player's x is 3 and z is 2, plus the existing checks on map location, deaths and the kept instance. The hard-reset half stays as it is.